Jumping to a symbol's definition from the editor lands on the wrong symbol or finds nothing when the cursor sits on a line with tabs or other wide characters before it. The location query sent to the language server should describe the cursor's true position in the text.

When the user asks for a definition, the editor builds a query of the form "uri@line:column" from the document's absolute URI and the cursor. It sends this to the server as a workspace symbol request instead of sending the word. At present the position part uses Cursor.Column. That is probably a visual column, so it grows with tab width. The server expects a character offset within the line, so on lines with tabs the query points past the intended identifier. The fix is to build the query from Cursor.Character. Cursor.Line stays as it is.

I leave the handling of results alone. Each symbol's start line is still reduced by one, because location queries return lines one-based, and I note that beside the subtraction so nobody "fixes" it. The start character is passed through unchanged. A test should place the cursor after leading tabs and check that the query carries the character offset, not the expanded column.